Cancelling a novel repair does not always end the run as cancelled. If I press cancel while the last segment is in review, the run can still finish as though nothing happened and save a result file beside the source. A cancel at any point, including that final review, should give "已取消修复。", write no file, and leave the last segment out of the repaired text. This matters because users expect cancel to discard the run. A stop during the writing run's AI review should also end that run without saving the chapter it interrupted.

RepairNovelAsync checks the token once, at the top of each pass through the segment loop. The model calls inside the loop also get the token. The review step treats a failed or blank reply from aiEngine.ChatAsync as "not succeeded" and keeps the first-pass text. A cancelled chat call probably comes back as a failed response rather than throwing. If so, a cancel during review is absorbed as an ordinary review failure. For earlier segments, the check at the top of the next pass still catches it. For the last segment there is no next pass, so the method returns the repaired text and the page saves it.

I will close this in two places. In the review's failure branch, I throw on the token before returning the not-succeeded result, so a cancelled call is not mistaken for a failed one. Real failures keep the first-pass fallback. I will also check the token once after the loop, before returning the text. That covers a cancel that arrives after the last model call but before the method returns. I will update the loop comment to describe both checks.

The existing cancel test becomes a theory. One case cancels at "正在修复第 2/3 段" and expects no "第二章". The other cancels at "正在审查第 3/3 段" and expects no "第三章". Both expect "已取消修复。", empty OutputFilePath, IsRepairing false, and only the source file in the directory. The writing-run stop test gets a matching case at "正在AI审查第 1 章". The auto-writing engine's review path probably needs a similar look.